Across the daemon's API handlers, the value returned by FindBot is held in a variable called `device`. That reads as if it were the device itself, which it is not: it is a lookup result carrying the host, the device entry and an error. So the code says `device.Error` and `device.Device.Info…`, which is confusing. Some other names mislead in the same way, such as a list of rewards called `unused`, a span of days called `days7`, and a needless `@catalog`. Rename these so each name says what the value holds. Behaviour must not change.

Every per-bot handler in this part of DaemonApi opens the same way. It calls FindBot(runtime, id, bots, out IBot bot), stores the result in a local named `device`, and returns `device.Error` when that is not null. The result is a Found record struct. It holds a BotHost, a DeviceEntry and an IResult error, so the local is not a device. The mismatch is worst in AddInventoryRuneTest, which files the test under `device.Device.Info.Device.DisplayName`, with "Device" appearing three times and only the middle one being the entry. The comment at the top of AddRepeatBattleTest repeats the same wording: "bot is meaningful only when device.Error is null".

The cause is only naming. The value is a found-or-error result, so `found` is the honest name for it. Then `found.Error` reads as "the lookup failed" and `found.Device` reads as the device entry it produced. I could split out the host and device at each call site, or change FindBot to hand back the error another way. That would touch every handler's control flow, and the aim here is for nothing to change but names. So I keep the guard shape exactly as it is and rename the local and the comment that refers to it.

PostArtifactFiltersImpact has a similar slip. The artifacts taken from bot.Rewards for ApiRoutes.ImpactDays sit in a list named `unused`. That suggests they are leftovers, but they are the artifacts the impact is computed against. Calling them `artifacts` fits the comment just above the line. Elsewhere in the partial class, the activity handler names its result `days7`. The day count comes from the request and is clamped with Math.Max(0, days), not fixed at seven, so `activityDays` is the better name. In EnergyTests the catalog path is spelled `@catalog`. That verbatim prefix is not needed, because "catalog" is not a keyword, and it only adds noise at each use in the read, the temp name and the File.Move.

The Found declaration carries a `partial` modifier that seems to serve no purpose. It probably has no other declaring part, but I should confirm that before I drop the modifier. If another part does exist, removing `partial` would break the build. If none does, the plain `private readonly record struct` is what the code means.

The edge cases are mechanical. Every reference to the old local must move with it. AddInventoryRuneTest is the one handler that reads `.Device` as well as `.Error`, and a leftover reference there would either fail to compile or, if some other `device` were in scope, bind to the wrong thing. I should also search the other DaemonApi partial files for the same `Found device` pattern, because the handlers are spread across several files. The rename should be consistent rather than fixed in only this one. None of this changes the problem details, status codes or titles. For example, the "Wrong screen" 400 and the ordering of validation before reading screenshots stay as they are.

No new behaviour needs a test. The existing endpoint tests should still pass unchanged and are what pins this down: an unknown bot id still returns FindBot's error, rune tests are still filed under the device's display name, and the energy catalog write still goes through the temp file and the move. A build with warnings as errors will catch any missed reference.